The vector-math engine interface and its two implementations use method names that do not match what the methods do. ProcessBuffer copies, ClampSamples takes e^x, RemoveDcOffset takes the natural log, ApplyWindow squares, ReverseSamples takes square roots, MixSamples subtracts while SubtractSamples adds, MultiplySamples adds polar vectors, and SplitChannels and CombineChannels convert between polar and Cartesian form. Anyone reading calls through the engine is misled, and the add/subtract swap is an easy way to write sign errors. The engine's operations should carry names that state their actual math, with behaviour left as it is.

Each engine method does something other than its name says. The native-backed engine forwards straight to NspDbCopy, NspDbExp1, NspDbLn1, NspDbSqr1, NspDbSqrt1, NspDbSub2, NspDbAdd2, NspDbrPolarToCart and NspDbrCartToPolar. The managed engine has loops that do the same things, and its comments already say so: "Subtracts, so destination ends up as destination minus source" sits inside MixSamples. The worst case is the pair MixSamples and SubtractSamples, whose names are close to reversed. I'm renaming every engine method to its real operation: Copy, Exp, Log, Square, Sqrt, Subtract, Add, AddPolar, PolarToCartesian and CartesianToPolar. I keep each signature and each body as they are, so this is a pure rename.

The rename has to land in IExtendedBlockProcessor, in both implementations, and in the managed AddPolar, which calls the old SplitChannels and CombineChannels names internally. The facade's static forwarders must point at the new names too. I'm leaving the facade's own public names alone in this step because callers depend on them. That means NormalizeInPlace still forwards to Exp and ForwardTransform to Log, so the facade's naming still needs its own look. The interface declares Subtract and Add with parameters named (target, source), but the implementations take (source, destination) and write into the second argument. The facade passes (source, target), which matches the implementations. I'll leave those parameter names as they are for now and flag them for a later look.

Semantics that tests should pin down are the ones a rename could hide. Copy copies destination.Length elements, so the source must be at least that long. Subtract leaves destination minus source and Add leaves destination plus source, and both should be checked with asymmetric inputs. AddPolar overwrites resultMagnitude and resultPhase and only reads the first pair. A PolarToCartesian followed by CartesianToPolar round trip should recover its inputs. In the managed engine, Log of zero gives negative infinity and Log of a negative gives NaN, and Sqrt of a negative gives NaN. The native library handles those Log inputs its own way, so a shared test should avoid them or treat each engine separately.